When a subproject is inserted into a plan, its tasks are not scheduled from the start of the task that hosts it. They keep the subproject file's own start date, so the inserted work shows dates that do not line up with the parent plan. The subproject should be scheduled from its host task's start.

At the point where a subproject is attached, the code sets SubPrjInfo, IsSubproject and the name on the host task. It then copies Start, Finish and Duration straight from subproject.ProjectTask. Nothing moves the subproject's schedule to where the host task sits, so the dates come from whatever start the subproject's header already holds. The fix is to set subproject.ProjectHeader.StartDate to task.Start.Date and call CalculateProject on the subproject before those values are copied back. The host task then takes its dates from a schedule that has been recalculated from its own position. I prefer this to shifting each child task's dates by hand: the calculation already handles calendars and links, and an offset would not.

The test should pin two things. First, the first subproject task, rows[2], starts on the expected date, 9 December 2026 at 08:00, which is after Plan. Second, the host task rows[1] finishes on the same date as the last child, rows[3]. That shows the rollup agrees with the recalculated children.